The DSTV equality comparers and related code hard-code a tolerance of 0.01 for point coordinates and angles, and other magic numbers recur across the library. These should be defined in one place, so that tolerances stay consistent everywhere and can be adjusted safely.

In this comparer, two objects count as unequal when their X or Y differ by more than a literal 0.01. Further down, the Angle check uses the same literal. The same 0.01 appears for mark points, radii, weld prep angles and contour point merging, which means one number does several jobs. I want the intent visible at each call site. Coordinates compare against DstvConstants.SAMEPOINT and angles against DstvConstants.SAMEANGLE. Radii and heights get their own named tolerances. Folding everything into one shared epsilon would hide the fact that heights already use 0.1 elsewhere.

The comparisons themselves stay strict greater-than, so a difference of exactly the tolerance still counts as equal. A test should pin that boundary for X, Y and Angle, and check that a value just above the tolerance breaks equality. The new constants probably need to keep 0.01 for points and angles so that behaviour does not change.